Several test classes carry their own private copies of the same helpers: reading a form's private field by reflection, finding a file under the tests' Data folder, and saving the project as configuration XML and opening it again. The copies have already drifted apart, for example in temp file names and in the arguments they pass when exporting. I want these test files to rely on one shared set of helpers, so a fix to how a project is reopened or cleaned up lands everywhere at once. The tests must behave as they do today.

In this test file, ClickItem looks up a ToolStripItem field by reflection with only NonPublic | Instance binding flags. SaveAndOpen writes the project to "inputstest.xml" in the temp folder, calls ManageRDXProject.FromProjectToRXD(ref bin, false), opens the result through main.DoOpenProject, and then deletes the xml, the bin, its .txt companion and the "inputstest" folder under PathHelper.ProjectFilesPath before restoring ProjectFolders.txt. DataFile builds a path under Data from the caller's file path. CanLinTests keeps its own near-identical copies of the field reader and the data lookup, and ProjectFileTests its own copy of the data lookup.

I am moving these helpers into MainWindowTests as internal statics and pulling them in with using static EllaNor.Tests.MainWindowTests. That keeps the call sites short and avoids a new helper class. This file then drops its own SaveAndOpen and DataFile, along with the System.Runtime.CompilerServices using. DataFile becomes Data at its one call, and ClickItem reads the item through the shared field reader. I am not moving the helpers into a base class, because the test classes share no base today, and a static import is lighter.

There are some edge cases to check. The shared field reader also includes Public in its flags, which is wider than before, so private menu items are still found. The shared Data takes its [CallerFilePath] at the call site. It therefore resolves relative to whichever test file calls it, which is probably fine while all the test files sit in the same folder. The shared SaveAndOpen uses "reopened" for the xml and for the project folder it deletes, and those two names have to stay matched for the cleanup to work. It also calls FromProjectToRXD without the explicit false this file passed. That probably changes nothing for these tests, but the default of that parameter still needs a look. No remaining member name in this file may clash with the imported statics.

For tests, the existing ones in this file and in its sibling classes should keep passing unchanged. The snapshot test still has to load sample.dbc through the shared data lookup. After any test that reopens a project, ProjectFolders.txt should be back as it was and no leftover project folder should remain.